When I pick a TCP client link in the add-device wizard, it never offers automatic network discovery. The welcome page already prefers that page when it exists, but the wizard doesn't include it. I want automatic discovery offered for TCP client links so I don't have to type addresses by hand.

The wizard factory builds welcome, networkManual, networkQuery, expert, expertQuery and an installing page, wizardizes each of them, and chains them with AddNext. In the welcome page's next logic, the TcpClient branch walks Nexts looking for a page whose type name is "WizardNetworkAuto" and returns it. Its comment says that page is built only once its discovery library exists. Nothing in the factory ever creates it, so for TCP client links that match never fires and the user probably drops through to the manual page. The discovery page now exists, so the fix is to construct it, put it in the wizardize array, add it as a next of welcome, and chain it to networkQuery the same way networkManual is.

Now that the type is real, I'm replacing the name-string comparison in the welcome page with a plain type check, next is WizardNetworkAuto, and deleting the stale comment. The string match would quietly break on a rename. The comment also mentions a BLE page. That page isn't wired here and still needs a look. Order matters: networkAuto goes in Nexts before networkManual. A test should pin down that TcpClient resolves to the auto page and that the auto page's next is networkQuery.